Converting a stored float or double into a decimal fails for values whose round-trip text uses exponent notation, such as very large or very small magnitudes. Those values should convert to their proper decimal value instead of failing or falling back, so that numeric fields keep their meaning.

Both conversion paths turn the value into text with ToString("R") and then call decimal.Parse with its default number style. Round-trip formatting switches to exponent notation for many magnitudes, giving text like "1E-05" or "1.5E+20". The default style for decimal.Parse does not accept an exponent, so those strings throw FormatException even when the value fits well inside the decimal range. Passing NumberStyles.Float lets the parser accept the exponent, plus a sign, a decimal point and surrounding whitespace. It keeps the round-trip digits, which the comments say is the point of this code. Going through the decimal conversion operators would lose that formatting choice.

Culture stays consistent, because both the format and the parse use the current culture. NaN and infinity still fail to parse, and doubles beyond the decimal range still throw OverflowException. The comments say those cases return 0, so I leave them alone. Tests should check that floats and doubles printed in exponent form, both small and large, now convert correctly. They should also check that NaN, infinity and out-of-range doubles still give 0. Extremely tiny values probably round toward zero in decimal, and I'd pin down whatever the parser does there.